The battle dump that the host's "show" command prints lists each unit's faction, type, name, cell, health and ammo, and each building's health. It says nothing about the map's features. It does not show bonuses lying on the map, trigger tiles that have not fired, or a flag on the ground. It also omits whether a unit is locked, carrying the flag or on fire, and whether a building is burning. Tests of bonuses, tiles, the flag and fire need to read all of this from the dump.

Today the dump walks the units and buildings and passes each to Describe. For a Unit, Describe formats faction, type, name, cell, health, max health and ammo. For a BaseBuilding it formats faction, name, cell and health. Nothing else on the map appears. Tests of feature behaviour, such as a bonus being picked up or a spawn controller bringing one back, cannot assert anything through "show". They would have to reach into the managers directly.

I'll keep the existing line formats and add the new facts as optional suffixes, so current assertions on those prefixes still match. A unit gains " locked" from LockUnit, " carries flag" from CaptureFlag and " on fire" from OnFire. The flag suffix checks CaptureFlag, and also IsDead, because the flag reference probably lingers on a unit that has died. A building gains " on fire". After the objects, I'll list every bonus in BonusManager.BonusObjects as "bonus cell" with its position. For tiles, I'll find all ActiveButton objects but print only those that Mission.Instance.GetActiveTileInCell returns for their cell. That probably keeps spent or superseded tiles out, so "tile <type> cell <pos>" means a trigger that has not fired yet. The flag prints as "flag cell" only when FlagManager.Instance exists and nobody has picked it up. Missions without a flag have no instance.

A test should assert that a bonus line disappears after pickup and reappears once it respawns. It should also check the carries-flag and on-fire suffixes.